Several methods in this service class store a result in a local variable only to return it on the next line, sometimes with a blank line in between. This affects the questionnaire upload document builder, questionnaire loading from XML, project loading, the three GetProjectList overloads, and the data-source input parameter lookup. The extra locals add noise, trip the "unnecessary assignment / return directly" style rules, and make these short methods harder to scan. Tidy these methods so each returns its value directly. Behaviour, exceptions and public signatures must stay exactly the same.

Each affected method builds a value, assigns it to a local such as `document`, `questionnaire`, `project`, `resources` or `paramList`, and returns that local straight away. Nothing reads or changes the local in between, so it serves no purpose. In the three `GetProjectList` overloads the local is also typed explicitly as `IEnumerable<ResourceInfo>`, which already matches the method's return type, so returning the `GetResourceList` call directly needs no conversion and changes nothing. The same holds for `CreateUploadDocument`, `qdb.GetFromXml(resource)`, `reader.Load(projectNode)` and the `ToArray()` call on the data-source response.

I could add a shared helper for the three overloads, since they differ only in which `metadata` and `filters` they pass. That would be a real refactor, though, not a cleanup. The overloads already forward to `GetResourceList` with "project" and nulls where needed, so I leave their structure alone and only drop the temporaries. I keep the nearby comments as they are. The note that only the inner XML is copied still applies to the `CreateUploadDocument(questionnaireXmlNode.InnerXml)` call. The note that `ToArray` throws on a null service result still describes the new return expression, because the throwing call stays in the same place and in the same order.

Evaluation order and exception behaviour stay the same. Each returned expression is the exact expression that used to be assigned, and every statement before it is untouched, including the `WithoutSynchronizationContext` wrapper around the client call. No other code needs to change. Tests don't need new cases. Whatever tests exist for questionnaire and project loading, project listing and data-source parameter lookup should still pass.